The Spanish share buttons are broken. Sharing to WhatsApp opens a chooser titled "Compartir en Facebook". Sharing by SMS does not send the invitation text with the store link. Each share should have a fitting title and send the invitation message to the intended app.

In this class, CompartilharWhats calls AndroidSocialGate.StartShareIntent with the title, then the invitation text, then the "whatsapp" filter. The title is a copy-paste leftover from the Facebook handler. CompartilharSMS uses the same helper but puts the arguments in the wrong slots. The invitation text goes where the title belongs, the word "message" goes where the body belongs, and string.Empty ends up as the filter. So the SMS share probably shows the whole invitation as the chooser caption, sends just "message" as the body, and does not narrow the list to the messaging app.

The fix follows the pattern CompartilharWhats already uses. I give the SMS share the title "Compartir en SMS", pass the invitation text as the body, and pass "message" as the filter. I change the WhatsApp title to "Compartir en WhatsApp". The text and link stay identical across buttons. I should check the other share methods for the same mix-ups. A test could confirm that each call sends a title that names its target, the full invitation as body, and the expected filter value.